Several game test classes each carry their own private copy of the code that fills in and confirms a save or open file dialog. Some copies find the dialog by its window title, others by its form type name. FlipThreeTests has one of these copies. The duplicates should give way to one shared way of answering a file dialog that every game's tests use. That way a change to how dialogs are driven only has to be made once.

FlipThreeTests currently defines a private Shared ExpectFile(d As FileDialog, strFile As String). It registers an Expect that matches a form whose type name is "DialogForm". Through reflection it then sets the private fileNameComboBox text on the dialog and clicks its openSaveButton. RushTo21Tests has a nearly identical ExpectFile. GoForElevens, TriplePeaks and PickAPair each have an AnswerFileDialog keyed on the title string, which digs the dialog out of the open game form. Those same classes also duplicate Setting and ExpectHighScore, and TriplePeaks and PickAPair also duplicate NextRound. These all depend on the same private FileDialog fields, so any breakage has to be fixed in five places.

I'll drop the local ExpectFile here and call AnswerFileDialog(g.dlgSaveFile, strFile) and AnswerFileDialog(g.dlgOpenFile, strFile). That assumes a shared helper taking the FileDialog itself, which I still need to confirm exists and is reachable from this class, probably in the common test helpers. Passing the dialog is better than the title-based form. It needs no lookup of the specific game form and no save/open branch, and it works for any game. Whether the shared helper matches on "DialogForm" or on the title still needs a look. The existing save-then-open test should keep pinning the behaviour: the saved file has three comma-separated parts, and after opening it, playing deals UpCard1 equal to c1.